The title-bar system buttons are laid out wrongly for some flag combinations. Maximize appears whenever close is shown, even when maximize is turned off, and it stays hidden when close is off even if maximize is on. Minimize and upgrade step left by widths chosen from the wrong flags, so they can overlap the contact or minimize button or leave gaps. Clicking the upgrade button when nobody has subscribed through AddCommandExecuted throws. I want each button to show only when asked, with no overlaps or gaps, and a harmless upgrade click.

Right now the maximize button (button2) gets a real LocationRect only when showClose is true; otherwise it stays Rectangle.Empty, so it is neither drawn nor hit-tested. That ties its visibility to the wrong flag. It should depend on showMax, which is also the flag the minimize and upgrade code already checks before stepping left by button2's width. Gating placement on showMax makes those two agree.

The minimize x (button4) starts at the close button's left edge and steps left for each button before it. The second step subtracts button3's width when showMin is true. But button3 is the contact button, and it is placed whatever ShowQQ says. So showMin says nothing about whether button3 takes space. Upgrade (temp2) has the same fault twice: it steps over button3 on showMin and over button4 on showQQ, the flags swapped against the buttons. I could just swap the flags. But because contact and minimize are placed whatever their flags, no flag reliably tells whether the button is in the way. Comparing each button's LocationRect against Rectangle.Empty asks exactly that, and it stays correct if placement rules change later. I keep showMax for maximize, since after this fix its rectangle follows that flag anyway.

One edge case still needs a look: the code reads the close button's LocationRect even when close is hidden. I am not changing that here, but a hidden close button would shift everything. Separately, btnQHSH_DownEvent invokes commandExecuted directly, so an upgrade click with no handler combined through AddCommandExecuted throws a NullReferenceException. I add a null check. The comments on the maximize, minimize and upgrade blocks and on the handler need updating to match.

Tests should pin down several things. Maximize stays Empty when showMax is false and showClose is true. Maximize gets a rectangle when showMax is true. Minimize sits directly left of contact, and upgrade directly left of minimize, for several flag combinations. No two placed rectangles overlap. An upgrade click with no subscribers does not throw, and with subscribers they receive the button as owner.